The Sage folder field on the Sage connections window has no automated coverage. Using Search should list the Sage folders found and fill in the one chosen, and that folder's companies should then be listed. A folder that does not exist should clear the company list and mark the field. A network path should show a warning first, and ticking "don't show this in future" should be remembered in the settings, so the warning does not come back. Today the test helpers cannot drive this, because leaving a box does not validate it. This logic is easy to break without anyone noticing.

Today UserActions.Leave only calls WriteValue on each of the box's data bindings. That is enough for plain bound fields. The Sage folder box probably does its real work in its Validating or Validated handlers: checking that the folder exists, filling LstSageCompanys, colouring the box and raising the network warning. A test that types a path and leaves the box therefore never reaches any of it. I want Leave to behave like a real loss of focus. It should raise validating, write the bindings back, raise validated, and then call Settle so that anything queued, including a modal dialog, runs before the assertions.

OnValidating and OnValidated are protected on Control, so I call them through reflection, looking each one up by its argument type. The other route would be to move real focus to another control. That is unreliable when the windows are not actually focused during a test run, and it would tie the helper to whatever control happens to be next. I am not acting on whether validating gets cancelled. The goal is to trigger the form's own handlers, not to reimplement focus rules. Since TypeInto probably ends by leaving the box, every test that types will now validate, and I should check that the existing tests still pass.

The new test opens the connections window, adds a connection with UltraButton1 and clicks the Search editor button. The SearchForSage handler asserts that the list holds exactly the demo Sage folder, which is two levels up from DemoCompanyPath, and then confirms it. The test then checks that SagePath holds that folder and that the first company is the demo company. Typing a missing folder under the work directory must leave DataSource null and make the back colour Pink.

Typing a network path must bring up NetworkWarning. The test ticks CheckBox1, confirms, and asserts that HideNetworkWarning is now set. A second network path must not warn again. The NetworkWarning handler is registered only once, so a second warning should fail the test. Finally the test saves with Button3 and asserts that no messages appeared and that exactly one connection exists. HideNetworkWarning is a saved setting, so the Finally block resets it to False; otherwise it would leak into later tests.